The VIP report query crashes when a client sends a filter key with an explicit null value, such as "itemNo": null or "beginDate": null. The code treats a missing key or a blank value as "no filter", but a null value throws a null reference error instead of falling back to the default. Front-end forms often send null for cleared fields, so the report fails for ordinary use. A null value should behave the same as a missing or blank one for every filter, giving the same default parameter value the query already uses in those cases.

The parameter-building block reads each optional filter from `conditions`, probably a JSON object of tokens. For each filter it checks `ContainsKey`, then calls `ToObject<string>()` on the value, trims the result, and tests it with `string.IsNullOrEmpty`. If the check passes, the trimmed value becomes the SQL parameter, with a trailing % for the code and name filters. Otherwise a default is used: % for the branch, class, brand, item number and name filters, an empty string for the baby age limits, and `nullADate` / `nullBDate` for the date range. The comment says a blank or whitespace value counts the same as a missing key, and that is the behaviour I want to keep.

The failure comes when the key exists but holds JSON null. `ToObject<string>()` then returns a null string, and the `.Trim()` that follows throws before `IsNullOrEmpty` runs. The guard is supposed to handle "nothing useful here", but it only works when the value is an actual string. Every one of these checks has the same shape, so each filter has the same problem: beginDate, endDate, sectionBegin, sectionEnd, branchNo, itemClsNo, itemBrand, itemNo and itemName.

The smallest fix is to make the trim inside each guard null-conditional. A null value then reaches `IsNullOrEmpty` as null, the test is true, and control goes to the existing else path with its default. I considered `string.IsNullOrWhiteSpace` on the untrimmed value, which would mean the same thing. I also considered a small helper that reads and trims a condition once. A helper would also remove the repeated `ToObject<string>()` calls inside each branch. But both touch more lines and change the style across the block. The null-conditional fits the existing pattern and keeps each condition easy to compare with its neighbours. The calls inside the branches that still trim without a null check are fine as they are: they run only after the guard has shown the value is a non-empty string.

For the dates, a null value now skips the `ToObject<DateTime?>()` conversion entirely. The parameter then stays at `nullADate` or `nullBDate`, which is what a missing key already produces. A whitespace-only date still trims to empty and is skipped as before. A non-null value that does not parse as a date still goes to the `DateTime?` conversion, so that behaviour does not change. Values that are numbers or other scalar tokens still convert to strings through `ToObject<string>()`, as they do today.

No other part of the method needs to change for this. The parameter names stay the same, including the itemBrand key that maps to `@itemBrandNo`. The defaults stay the same, and the SQL is untouched. Whether other query methods in this service use the same pattern with the same weakness still needs a look. This fix covers only this block.

Tests should send each of the nine keys with a JSON null value. Each call should succeed, and the matching parameter should equal what a missing key produces: % for the five code and name filters, an empty string for `@sectionBegin` and `@sectionEnd`, and the null-date defaults for `@beginDate` and `@endDate`. It is also worth checking that whitespace-only values still produce the same defaults. A normal value such as "  A1 " should still become "A1%", so the fix does not change how real filters are handled.